The test project now has two copies of the same test helpers. One file has its own private IFileHelper implementation that puts database files and settings.xml in a temp directory, plus its own private IUserInfo stub with an Id. DatabaseServicesTests already has private equivalents of both. The duplicates should go, so every test uses a single set of helpers and a change to them only has to be made once.

The local-database test (LocalDatabase_ASecondUsersFile_GetsItsTablesToo) registers a private nested Files class as IFileHelper. Files maps GetDatabasePath to Path.Combine(dir, filename) and GetAppSettingsPath to settings.xml in the same directory. The test also switches users with a private nested User whose only member is a Guid Id. DatabaseServicesTests already holds TempFileHelper and User with the same bodies, but both are private, which is the only reason the copies exist. I'll make those two nested classes internal in DatabaseServicesTests, delete Files and User from this file, and point the test at DatabaseServicesTests.TempFileHelper and DatabaseServicesTests.User.

I'm not moving the helpers into a new shared file, because that would create a new type. Making the existing ones internal is the smallest step, and it keeps them inside the same test assembly. The behaviour has to stay the same: the database still ends up in the temp subdirectory, and SetUser on IConnectionStringFactory still gets a fresh Guid, so the test should still show that the second user's file gets its own tables and only the "B" record comes back. I should probably check for other files in the test project with the same kind of copies and switch them to the shared helpers too. No new test is needed, since the existing test passing unchanged is the check.